Several dictionary view models in the administration module import namespaces they no longer use: the dictionary command view models, the querying namespace and the MVVM commands namespace. These stale imports leave warnings and false dependencies. Remove them so each file only references what it actually needs.

This file's using block imports Torvitro.HMS.Desktop.AdministrationModule.Dictionaries.CommandViewModels, Quirco.Common.Entities.Data.Querying and Quirco.Common.Mvvm.ViewModels.Commands. Probably nothing in the body refers to them any longer, since the same three imports appear in several sibling dictionary view models and two of them in the Price dictionary file. It looks like leftover clutter from an earlier shape of these classes. I plan to remove just those three lines here and in the sibling files. Every other import stays as it is, including System.Collections.Generic, Quirco.Common.Mvvm and Quirco.Common.Mvvm.Dialogs, because the remaining code may still use them.

The risk is that some type in the file is actually resolved through one of these namespaces, for example a command class or a query type, or an extension method. An extension method is easy to miss because no type name in the file points to its namespace. I still need to check each file body. A clean build with no new unresolved-symbol errors is the real test here, because behaviour does not change. The new room filter view model belongs to a different module, and dropping these imports does not affect it.